The welcome overlay's login and Facebook buttons check for a press action named `Action`, and other menus check for one named `Select`. The input enum now spells its members in upper case, so these checks fail to compile. Every tap handler should again respond to a completed selection.

Right now `HandleInputAction` and `HandleFacebookButton` both return early unless the action equals `InputElement.InputAction.Action`. The `InputAction` enum on `InputElement` now lists DOWN, UP, MOVE, OUT, PRESS, RELEASE, CLICK, TAP, SELECT, SELECT_MOUSEDOWN and CONFIRM, and it has no `Action` member. So this view no longer compiles. The choice is which member to use. A completed tap over the element fires UP, CLICK, TAP, SELECT and CONFIRM in that order. PRESS and SELECT_MOUSEDOWN fire on the way down, which would log in before the finger lifts. I'm using `SELECT` to match the register, PvP and game-over menus. Each button then fires once per tap.

The same rename from `Action` or `Select` to `SELECT` is needed in the other overlay and menu handlers. I should search the project for any remaining references. A test should tap an element and check that SELECT arrives exactly once, after TAP and before CONFIRM.